The client test that drags a patch from the puzzle circle onto the board is fragile. It depends on one of the first three patches costing at most 5 buttons, and on the player starting with 5 buttons. With other circle layouts it can fail or pick an odd patch. The test should always work on the first patch in reach and check the button balance correctly.

Right now the test picks its patch with game.PiecesLeft.Take(3).First(id => ButtonCost <= 5). If none of the three reachable patches costs 5 or less, First throws, and the test fails for a reason that has nothing to do with dragging. The final assertion also hard-codes 5 as the starting balance. I want the test to use game.PiecesLeft[0], the first patch in reach, and to make sure it can be bought. I set P1.Buttons to 10 up front. The comment should say that every patch in reach becomes affordable; that is my assumption about the costs, and I still need to check it against the piece data.

Once the balance changes, whether a patch can be dragged may have been decided earlier, from the old balance. So after setting the buttons I call PuzzleCircleManager.Instance.EnablePurchaseDragging() to refresh that. The expected balance becomes 10 - cost, plus P1.ButtonIncome when TimeIndex is at least 5. The checks on orientation, flip, PiecesLeft and the empty-cell HUD stay the same.